The equipment-fragment frame wrapper still reaches game services through the old global accessors on `App`: the data system, the frame manager and the config. In one place it also uses a bare numeric id, 14, to fetch the user data system. The surrounding UI code is moving to services owned by the current game instance, with typed data-system ids. This wrapper should follow the same pattern so all UI code resolves user data, frames and configs from one source. Fragment listing, compose, drop-list and sorting behaviour must stay exactly as it is now.

Today this wrapper gets everything through static-looking entry points on `App`. `GetSuccessFragGid` and `ShowEquipFragmentFrame` fetch the user data system with `App.DataSystem.GetDataSys((int)DataCenter.Type.user)`. The compose-success path fetches the same system with `GetDataSys(14)`. Frames are opened through `App.FrameMgr`. Fragment and equip configs come from `App.Config`. The other UI files I am touching route the same calls through `App.CurGame`: `DataSysMgr` with `DataSysID.User` and `DataSysID.Item`, `GUIFrameMgr` for `Active`, `DeActive` and `GetFrame`, and `ConfigManager` for the `Get...Conf` lookups. This file still resolves services from a different place than its neighbours.

The need is consistency, not a bug fix. If some UI code asks the old accessors and other code asks the current game's managers, they can drift apart once the old accessors stop being the source of truth. The literal 14 is the worst case. It only works because it happens to equal the user id, and I want it replaced with the named `DataSysID.User`. I should confirm that 14 really is the user system, so that switching to the named id does not quietly change which system the compose path reads.

I am doing a mechanical, one-for-one substitution in every method. The alternative would be to cache the managers or the `DataSysUser` in a field. That would change when the lookup happens relative to the game's lifetime, and it is not what the sibling files do. Each call site keeps its current shape. The `as DataSysUser` casts stay `as`, and the one direct `(DataSysUser)` cast stays a direct cast. The frame ids keep their `(int)FrameType...` casts, so the behaviour at each site, including how a wrong type would fail, is the same as before.

Some behaviour has to be carried over untouched. `FindLast` in the compose-success handler still returns null when no equip matches. That null still goes to `EquipInformationFrame.ShowEquip` before the frame is activated, and the list is rebuilt after the frame opens. `GetSuccessFragGid` still compares only against entries captured by the last rebuild. `ShowEquipFragmentFrame` still toggles `NoEquipDesc` on an empty fragment list. `FragmentBarClick` still sends a request only once the count reaches `needCount`. `DropListClick` still fetches the adventure list frame and hands it the config before activating it. None of this should move while I change where the services come from.

Anything in this file that I do not see switching may still touch the old accessors, including parts between the methods I am editing. I need to check the rest of the file for them. `ConfigManager` needs `GetGemFragmentConf`, `GetEquipFragmentConf` and `GetEquipConf`. `GUIFrameMgr` needs `GetFrame` returning something castable to `ArtifactAdventureListFrame`. Both probably exist, since sibling files call `GetEquipConf`, `GetEquipFragmentConf` and `GetFrame` through the same path, but I still need to confirm the gem-fragment lookup.

A test should cover the following:
- Opening the fragment frame shows the fragments, or the empty label when there are none.
- Sorting through `FragmentComparison` gives the same order for a fixed set of fragments.
- Tapping a bar below `needCount` sends nothing.
- Tapping the drop list opens the adventure list with the right config.
- A successful compose opens the equip information frame with the newest matching equip and then refreshes the list.

If no equip matches, the null should still reach the details frame as before, not fail earlier.